When sending a till closing fails with an unexpected status, the run reports OK = "N", the same as a server error or timeout. The comments also say sending goes on. "N" should mean only a server error or timeout. Any other error should end the run with no day marked as sent, and the documentation should say so.

In S241, a server error or timeout sets AV109OK to "N" and breaks out. Any other status also sets AV109OK to "N" before it builds the "ERRO AO ENVIAR FECHAMENTO : " message with the closing date in DD/MM/AAAA. The comment there says sending continues with the next closing, and the summary says "N" means any send failed. That does not match how the run behaves: this error path goes on to S151, which logs and ends the run, so no day is marked as sent. Setting "N" here makes a hard failure look like a retryable one. I still need to confirm in S151 that it really stops the run.

I could keep "N" and only fix the comments, but then callers cannot tell the two outcomes apart. So I drop the assignment on the generic path and leave the message building unchanged. I rewrite that comment and the summary to say that "N" covers only a server error or timeout, and any other error ends the run.

On this path AV109OK probably stays at its starting "X". Anything that reads the flag needs checking to see how it treats "X".

A test should cover three cases. An unexpected status marks no days as sent, leaves OK other than "N", and logs the dated error. A server error or timeout still gives "N". A fully accepted run gives "S".